The schema annotations on the Ixrerio.Data document classes, such as the general info properties, the claim fields and the contact fields, still use the old SchemaMethod vocabulary: a schema family name where the node kind belongs, upper-case data type names, and capitalised usage values. They need to use the vocabulary that Core.Sys now defines. Every annotated property should say it maps to an XML attribute and give its data type and usage in the current terms. Date-only and date-time fields must stay distinct. Review flags and property behaviour must not change.

Each property here is a plain wrapper. The getter calls ReadString or ReadDateTime on an attribute constant, and the setter calls Write with the same constant. The getter carries a SchemaMethod attribute that describes the property to the schema tooling. Today that description sets SchemaType to XACT4, TypeOfData to STRING or DATETIME, and Use to Required. All of these except RecipientsXM8UserId also set RequiresReview to true.

The problem is the vocabulary. XACT4 names a schema family, but the properties need to say what kind of node they map to, and every one of them reads and writes an attribute. The data type and usage names also use a different spelling scheme from the one Core.Sys now works with. These annotations probably no longer line up with the enums, and the same pattern repeats across the sibling data classes: the claim fields, the contact with its address fields, and the phone fields. So this has to be done consistently across the project. Fixing one file would leave the build or the schema output mixed.

The mapping is mechanical, but I want each value to stay faithful. SchemaType becomes Attribute everywhere. STRING becomes type_string. Required becomes required and Optional becomes optional, so Name stays required while Phone, Email and the Street fields stay optional. The date fields need the most care. GeneralInfoDoc.Date is typed DATETIME today, and its comment says a time of day is part of the value. It should become type_XWDateTime, matching the XWDateTime property type. DateOfLoss, DateCreated and DateCompleted are DATE and should become type_date. Collapsing the two date kinds into one would quietly drop the time-of-day distinction the comments describe. RequiresReview stays exactly as it is on each property, including its absence on RecipientsXM8UserId.

I could instead add the old member names back into the Core.Sys enums as aliases and leave these files alone. I'd rather not. It keeps two vocabularies alive, and it keeps XACT4 as a SchemaType value, which mixes up "which schema" with "what kind of node". Updating the annotations in place is repetitive, but each edit is local and easy to review. The getters and setters stay as they are, so runtime reads and writes are unaffected.

Some details need a look as I go. One sibling class uses TAG_ constants rather than ATTR_ ones, yet its properties get Attribute as well. I should confirm those really are attributes in the XML and not child elements, because otherwise Attribute would be wrong for them. One file imports Core.Busi, and that import probably becomes unneeded once the annotations only reference Core.Sys. I should check nothing else in that file depends on it before dropping it. Comments that mention "the XACT4 schema" or "DATETIME rather than DATE" describe the external schema, not the enum values, so they can probably stay. I'll reread them to make sure they still read correctly next to the new names. The files not open here need the same sweep, and a project-wide search for the old member names will show if any were missed.

A test should use reflection over the getters that carry SchemaMethod and check several things. Every one should report SchemaType.Attribute. String properties should report type_string. Date should report type_XWDateTime while DateOfLoss, DateCreated and DateCompleted report type_date. Usage should be required or optional as today. RequiresReview should be true everywhere except RecipientsXM8UserId. If there is a schema generation path, a snapshot of its output before and after would confirm the emitted attribute definitions are unchanged.